Clicking a toast can trigger handling twice, once through the Activated event and once through COM, and these arrive on different threads at the same moment. The shared record of recent clicks then gets corrupted or throws. Concurrent clicks must be handled without errors, and a repeat of the same click must still be ignored.

OnActivate deduplicates clicks with the static _notifications dictionary. It calls CleanNotifications to drop entries older than 3 seconds, checks ContainsKey on the email ID (null mapped to empty string), and Adds the ID with DateTime.Now if it is absent. Nothing synchronises this. When the Activated event and COM both deliver on their own threads, the check and the add can interleave. Both threads can then pass ContainsKey, and the second Add throws on a duplicate key. A dictionary mutated concurrently by Add and by the removals in CleanNotifications can also be corrupted.

I'll put the clean, the check and the add in one lock on _notifications, so that all three happen together. The early return inside the lock is fine. Reporting and the browser launch stay outside the lock, so slow work does not block the other thread. I don't need a concurrent collection, because the lock covers both the cleanup and the check-then-add. A test should start one thread that keeps calling OnActivate with a single repeated ID, while the main thread calls Activate with fresh IDs through COM. It should then assert that the thread joins and that no exception was recorded, with the browser path pointed at a no-op.